Disposing the controller of the tool properties editor panel does not fully detach it from the panel. If the panel outlives the controller, toggling "show tool properties on home page" or the localize requests still changes the tool. After disposal, the panel should no longer edit the tool.

The controller's dispose path already calls ListenToToolPropertiesEditor(false) and unhooks HideHomePageChangeRequest and HelpFileNameChangeRequest from _toolPropertiesEditorPanel. It does not unhook ShowToolPropertiesChangeRequest, LocalizeToolNameRequest, LocalizeVersionRequest or LocalizeDescriptionRequest. Those handlers stay attached, so a disposed controller keeps reacting to panel events and writing to the tool. It also stays reachable through the panel's delegates. I'll add explicit -= lines for those four events next to the existing ones. The comment there notes that removing a handler that is not attached does nothing, so unconditional unsubscription is harmless even if a handler was never added. Whether ListenToToolPropertiesEditor already covers some of these still needs a look, but a duplicate removal is a no-op either way.

The test should build the controller on a real ToolPropertiesEditorPanel and set ShowToolPropertiesOnHomePage to true, then check that the tool follows. After disposing the controller, it flips the panel back to false and asserts that _tool.ShowPropertiesOnHomePage is still true.